The encounter summary document code in normeto.libs no longer builds against the current supporting code. Several document-building helpers are referred to in a form the compiler now rejects. The patient record type is named through a path that no longer resolves. A few imported aliases point at things the class does not use. The regenerate path calls a loading step that the class has no definition for. I want this class to compile again and to produce the same Encounter Summary CDA header as before. Other document types must still be able to supply their own loading and header logic.

Right now the header code builds the Encounter Summary in a fixed order. It sets the title and the US realm code, then the root type id. Next come the template ids, with dated 2015-08-01 copies added when Version equals "R2.1". After that it sets the document id, the LOINC 34133-9 code, the effective time, language and confidentiality. It also builds one time interval from midnight today to now, which the encompassing encounter uses. The legal authenticator takes its assigned entity from ccd.informant[0]. That logic is fine. What fails is the compile. The helpers createString, usRealmCode, createRootTypeId, createIdentifier, createCodeE, englishLanguage, createTimeIntervalWithDateTime, createCCDEncompEncounter and createCodeS are all reached through `this.`. They are probably static members now, and C# does not allow a static member to be reached through an instance reference. The other document class that changes with this one drops `this.` on the same kind of calls, which fits that reading.

My fix is to call those helpers without the `this.` qualifier. I leave createTimestamp, createIntendedRecipient, createCCDEncounterParticipant and createPatientRole as instance calls, because nothing points to them having changed. I could make the helpers instance methods again. That would be wrong, because the other file depends on the static form, and two rules for the same helpers would be worse.

The patient lookups are written as MedData.Patient, and that qualified name probably does not resolve any more. Other code already uses a plain Patient type as the result of getPatient, so I use plain Patient here as well. Both lookups, the one in the med-rec load and the one for the record target, get the same change. The aliases for NORMETOSearchCriteria, NORMETORef and SX_Text are unused in this file, so I remove them. NORMETORef would also point at normeto.libs from inside that same namespace. I will check that nothing else in the file still needs them before I rely on that.

The regenerate method clears summaryloaded, calls this.load() and returns this.ccd. The class needs a load it can resolve. I add a virtual load that calls create. I also add a virtual create that calls createHeader and returns ccd, and a virtual createHeader that does nothing in the base class. The base document therefore gets its header only, and a concrete document type overrides whichever steps it needs. Making load abstract would force every subclass to implement it, and would stop anyone from making a plain base document. An empty virtual default keeps both working.

There are edge cases. If a subclass overrides create but not load, load still reaches the override through virtual dispatch. The base create returns this.ccd without setting it, so on a bare base instance the result is probably whatever ccd already holds, which may be null. Regenerating runs load again. That means an override has to tolerate being called more than once, since summaryloaded is reset before the call. The shared all-null CE that fills both code slots of the encompassing encounter stays one shared object, so nothing in that behaviour changes.

Beyond this file, other callers of getPatient, getScheds and ObjectReflection are moving from ref to out parameters. Any code that passes those wrappers still needs a look. A test should build an Encounter Summary and pin down several things: the title, the two unversioned template ids, and the extra dated pair under R2.1 only. It should also check the 34133-9 LOINC code, the "N" confidentiality code, and that the legal authenticator's assigned entity equals the first informant's entity. Finally, it should confirm that regenerating calls load again and returns a filled ccd.